Loading new defects from a production tag replaces the list's contents, but anything bound to the defects list, such as a grid, does not update: old rows stay or new ones never appear. The clear and the adds should raise the collection's normal change notifications so the screen matches the data.

LoadNewDefectsFromProductionTags empties the list and then builds one defect per cylinder in the tag's ProductionCylinders, setting CylinderID and BarcodeID. It does this through Items.Clear() and Items.Add(). The class is probably a Collection<T> subclass, likely an ObservableCollection. If so, Items is the inner list, and changing it directly skips the ClearItems and InsertItem hooks. Those hooks are where CollectionChanged and PropertyChanged are raised, and where any overrides in this class would run. So the data changes without anyone being told.

I will call the collection's own Clear() and Add() instead. Raising a Reset by hand after editing Items would also work, but it is more code and relies on base-class details. With the change, a tag with no cylinders still fires the clear and leaves the list empty, and each cylinder fires one add. Other methods in this class that touch Items directly still need a look for the same problem.

A test should subscribe to CollectionChanged, load a tag, and expect a Reset followed by one Add per cylinder, with contents matching each CylinderID and BarcodeID.